Calling clear() on iG_AfterCall should fire every pending callback once and then drop it, but today it does nothing and the queue keeps growing. Callbacks that were queued without a real argument should also receive null rather than an internal placeholder value.

Right now clear() is guarded by m_vecCallback.Count < 0, which is never true, so the whole loop is dead code. Pending callbacks are never run and never removed. Just flipping the check to > 0 is not enough. The loop caches cnt and calls RemoveAt(i) on both m_vecCallback and m_vecArgs while moving forward. That skips the element that shifts into slot i and eventually indexes past the shrunken lists. So after each removal I step back with --i and --cnt.

I keep the forward walk, rather than iterating backwards, so callbacks still fire in the order they were queued. I also pass null when the stored argument is the callback object itself. That is probably the marker the enqueue side uses for "no argument", which I still need to confirm.

A test should queue several callbacks, some with real arguments and some without, then call clear(). It should check that each callback runs exactly once and in order, that the argument-less ones receive null, and that both lists end up empty.